The item table code signals success by casting the "OK" member of the error-code enum to an int. Success is written as if it were one kind of error, each success path has to cast, and the table is tied to the error enum only to say that nothing went wrong. I want this file to use the project's shared success return value instead, so it matches the code that uses that value. What callers get back must stay exactly the same: the same numbers, the same null results when building an item fails, and the same counts in the tables.

The table initialisers, the lookups that build simple and multi items, and the Add* helpers all use a local int iResultado. It starts out as, or is later set to, `(int)TipoError.Err.ERR_OK` when something succeeds. In the build paths each typed `Init` call is checked with `== 0`. When it passes, iResultado is set to the OK value. After the search, any result other than OK sets the item to null. The Add* helpers set OK only after they have written every field and moved the counter forward, and then they return iResultado.

The problem is about meaning, not behaviour. Success is written as "the first error code", and every spot needs a cast. The comment at the top already says the convention is that 0 means OK and that the chain tests against 0 directly. A named success constant on `Base` says the same thing more plainly and drops this file's need for the error enum just to express success. I am switching to `Base.RET_OK` everywhere the OK value appears: the initial values, the success assignments after `Init`, the null-on-failure checks and the Add* returns.

I am leaving the literal `== 0` comparisons on the `Init` calls as they are. Changing them would also be tidy, but it depends on what `Init` is documented to return, and that still needs a look. The point of this step is only that the file stops spelling success with the error enum. Keeping the cast was the other option the code suggests, and it would leave the coupling I want to remove.

The one real risk is the value. `Base.RET_OK` must equal the old `ERR_OK`, which the comment says is 0. If it did not, the initialiser chain, which tests the Add* results against 0 directly, would treat every successful add as a failure. Callers that compare the Add* results against the enum, or against 0, also rely on that number not changing. I am not touching the failure paths or the way a token match stops the search even when `Init` fails, because `bSeEncontroToken` is still set either way.

`Base` has to provide `RET_OK`, or it must already exist. That needs checking before anything else. Other files that use the same cast probably change in the same way, so the convention ends up the same across the project. `TipoError.Err` still serves for real error values.

A test should pin down that `Base.RET_OK` and `(int)TipoError.Err.ERR_OK` are numerically equal. It should also check that building an item for a registered token, such as "IT_PISTOLA_S" on the simple side or "IT_AGACHARSE_M" on the multi side, gives a non-null, initialised item. An unknown token should still give null. The Add* helpers should return the success value while the table has room, and the counters should grow by one per successful add.